The explicit IContextWriter.Seek implementation names its parameters "a" and "b", which tells a reader nothing about which argument is the offset and which is the origin. Give them meaningful names so the code reads clearly and matches the intent of the interface member.

Right now IContextWriter.Seek takes a long and a SeekFrom named "a" and "b" and forwards them unchanged to IByteStream.Seek after casting mTarget. The behaviour is correct, but the names are opaque. Anyone reading the forwarding call has to work out from the types that the long is a position offset and the SeekFrom is the reference point. The matching IContextReader.Seek has the same problem. The reader-base methods with the "a" encoding parameter do too, as does the collection code where the values array is misleadingly called keys. So this is part of a wider naming cleanup.

I'll rename the parameters to offset and origin and keep the body as a straight pass-through. The cast, and its InvalidCastException when mTarget is not an IByteStream, stay exactly as they are. The change is purely cosmetic. This is an explicit interface implementation, so callers can't reach it through the class directly. Named-argument callers going through the interface probably bind to the interface's own parameter names, so nothing else should need to change. A test only needs to confirm that seeking still moves the underlying stream as before.